The cross-arm intersection points picked for a panel's Left, Right, Back and Front cross-arms do not resolve to the nodes they name. The saved selection is matched against the wrong node property, so valid picks can look unknown. The three-point peak coordinates are then skipped, and on the left side an unmatched pick is reset to None. Each side's intersection points should be found by the same identifier the rest of the node handling now uses. A valid selection should then drive the peak calculation and survive later passes.

Today each of the four cross-arm blocks runs only when both of that side's CAIP values are set and are not My.Resources.L_None. For the Left side, that is LeftCAIP1 and LeftCAIP2. The block then looks up two Pat_Node entries in that side's cross-arm grid with AllNodes.FirstOrDefault, comparing x.ID against the stored CAIP string. When both lookups return a node, it goes on to work out the three-point peak coordinates. The left block's comment says an ID that matches no node is set to None further down, so an unmatched pick is wiped and later passes fail the outer check.

The values stored in the CAIP properties are probably node names, not the ID property. Elsewhere in the project, node lookups are being moved to match on Name. The gusset clearance nodes used to match on NodeID and the extension body slope list filtered on PointName, and both now go through Name. Matching on ID here would then either never match or match the wrong node. Either way the peak is silently skipped, and on the left side the user's pick is erased.

The fix is to compare x.Name against the CAIP value in all eight lookups: two per side for Left, Right, Back and Front. I could instead convert the stored CAIP values into IDs wherever they are written. That would mean touching every place that fills those properties, and it would go against the direction the rest of the code is taking, where Name is the node's identifier. Changing only the lookup keeps the stored data as it is and brings this code in line with the clearance and extension code.

The edge cases stay as FirstOrDefault already handles them. If two nodes share a name, the first match in AllNodes wins, which is what the existing comment says about repeated IDs. An unknown name still gives Nothing, the IsNot Nothing check fails, and the left side's reset to None still applies, as its comment describes. The L_None guard in the outer condition still keeps a blank pick from reaching the lookup. The left-side comments still talk about an "ID"; I may reword them to say name so they don't mislead. Their meaning doesn't change.

Beyond this file, the related renames in the same pass need to agree. Circuit lookups move from Circuit_ID to ID, and panel type lookups move from PanelCode or Name to PanelPattern. The flange window now reads TowerIFCMembers from MemberTopology.AppGlobals.ViewModel. The splice connection import is called as LoadSpliceConnectionLibraryFromFile. I should also check that whatever fills the CAIP combo boxes binds its selected value to Pat_Node.Name. If it still binds to ID, this change would break the match from the other side.

A test should build a panel whose Left, Right, Back and Front cross-arm grids hold nodes with known names, then set each side's CAIP1 and CAIP2 to two of those names. It should check that both nodes are found and the peak-coordinate path runs for every side. It should also check that the left side's CAIP values are not reset to None. A second case should use a name that exists in no grid and confirm that the left side's value is reset to None, as its comment says. A third case should give two nodes the same name and confirm the first one in AllNodes is chosen.